The discount validation rule in the value build-up check fires only when a discount currency is given together with a positive discount amount or percent. A discount currency on its own, or a positive amount or percent with no currency, is never checked against valuation method 7. Any sign of a discount should trigger the check.

Right now the rule reads the PseudoAllItemsValuationMethodCodeIs7 flag from State.BooleanValues. It then enters its branch only when DiscountCurr is not a null business object and, at the same time, either DiscountAmount or DiscountPercent has a value above zero. Inside the branch it returns the negation of that flag. The AND is the problem. A declaration with only a currency filled in skips the branch, and so does one with only an amount or percent. Both cases probably should be rejected when the valuation method is 7.

The fix is to turn the outer AND into an OR. Any one of the three indicators then counts as a discount, and the returned value stays the same. The inner grouping of amount and percent, with its HasValue and greater-than-zero checks, stays as it is, so zero or negative values still do not count by themselves. A test should cover each trigger alone (currency only, amount only, percent only) with the flag true and false. It should also cover the case with no discount at all, which falls through to whatever the code after this branch does, and that code still needs a look.